The multi-price table control misbehaves in several ways. Deleting a row can crash, or it can drop the "counted" flag from the row below. A table with a per-unit subtotal row but no total row shows a blank or wrong subtotal, and can crash on a huge amount. A failed save can leave the layout file deleted with nothing written in its place. Serial numbers such as 1.2 following 2.1 are accepted. Forms and graphics objects are never disposed. I want these fixed so editing and saving stay reliable and the numbering checks are correct.

Row deletion handles two bookkeeping structures. `calcRowsInfo` is rebuilt with `ToDictionary`, shifting every key above `startRowIndex` down by one. If both `startRowIndex` and `startRowIndex + 1` are keys, both map to `startRowIndex`, and `ToDictionary` throws on the duplicate key. The removed row's own key has to go before the shift. `isCountRowIndexList` has the opposite ordering bug. It shifts first and then removes `startRowIndex`. If the deleted row was not counted but the row below it was, that row now reads `startRowIndex` and loses its entry. The fix is to remove the deleted index first and then shift the rest. That matches how the dictionary will be handled.

In the total recalculation, both branches that fill the per-unit subtotal row do `priceTotalDouble * 1`, which does nothing. The comment itself admits the value is still 0 when there is no total row. Worse, the overflow path writes to `gridTotal[totalRowIndex, 1]` even when `totalRowIndex` is -1. When there is no total row, I will compute the total with `GetTotalPrice()` and scale it by 10000 when `isWanYuan` is set, the same way the total row's figure appears to be derived. I will also guard the total-row write on `totalRowIndex != -1`. The PDF export check reads the same cell for the overflow text, so it gets the same guard. I am assuming `GetTotalPrice` returns the figure in the display unit, and I still need to confirm that against its body.

`ReCalcSubTotalPrice` probably starts `minRow` at -1 and only sets it inside the branches that locate a block. If none of them matches, `SetSubTotalValue` is called with -1. Returning early there is simpler than teaching `SetSubTotalValue` to cope with a negative start. The save routine that checks `totalTitleRowsIndex.Contains(i)` fails when no title rows were ever recorded, so it needs a null check.

`SaveGridXml` deletes the existing file before the `try`. If building `sourceGridInfo` throws, the user is left with no layout file at all. I will move the delete to just before `SerializerToFile`. I considered writing to a temporary file and swapping it in. Deferring the delete covers the build failures, which are the common case, without new file handling. A serializer failure can still lose the file.

The serial-number continuity check at the same or a shallower depth compares only the last segment at the current depth. So 1.2 after 2.1 passes, because 2 − 1 is 1. I will also require that the leading `cArr.Length - 1` segments of both numbers be equal, joined with a dot for comparison. This relies on `pArr` having at least `cArr.Length` segments, and the same-or-shallower branch already guarantees that. I will update the comment to mention the parent-segment condition. The `FrmWriteTotalPrice` dialog and the `CreateGraphics` call in row-height measuring both leak handles, so each gets a `using` block.

Tests should cover these cases. Deleting a row when the rows at `startRowIndex` and `startRowIndex + 1` are both keys must not throw. Deleting an uncounted row above a counted one must keep the counted one. A table with a subtotal row and no total row must show the summed price. An overflowing total with no total row must write only the subtotal cell. For numbering, 1.2 after 2.1 must be rejected, while 1.2 after 1.1 and 2 after 1.3 must still pass. A save that throws while building must leave the old file in place.